In the panel slide animation, the local variable that holds how far the panels travel is called `multipleItem`. The name says nothing about what the value is, so the positioning and end-point math is hard to follow. Please give it a name that says what it is. Behaviour must stay exactly the same, because this is a readability cleanup like the other renames going in alongside it.

In `PanelAnimation`, the method copies `distance` into `multipleItem`. It halves that value when the direction is neither Left nor Right. It then uses the value three ways. First, it places both `panelARect` and `panelBRect` at a signed horizontal offset, or at a negative vertical offset. Second, it takes `beginPoint` from panel B's anchored position. Third, it computes `endPoint` by moving back the same amount in the opposite direction. The value is simply the travel distance of the slide. "multipleItem" probably reads as some leftover meaning that no longer fits, and it hides what the arithmetic does.

I'm renaming it to `travelDistance` everywhere it appears in this method. I'm not dropping it and using `distance` directly, because the halving for vertical directions mutates it, and I want the parameter to stay untouched. This is purely a local rename, so no callers or other files depend on it. The same cleanup is happening in `Flags` (`stage` to `flagSheetCount`), `FPSDisplay` (`thiusText` to `fpsText`) and `ReportProblem` (`task` to `report`). A test, or a quick manual check, should confirm that left, right and vertical slides still start and end at the same anchored positions, including the halved vertical offset.